The board tests and the play-time tests each keep a private copy of the same helper. It walks the children of the magic display and collects every attached GemClass. Because the two copies can drift apart, a change to how a test reads the board has to be made twice, and a new test file has to copy the helper a third time. I want one shared way for any test to list the gems on the board, kept beside the other play-driving helpers. The existing tests should keep checking exactly what they check today.

Today the board test class has a static Gems() method. It enumerates Magic.Display.childCount, gets each child's GemClass component, drops the nulls and returns a List<GemClass>. The play-time test class has a word-for-word copy of it. Nearly every test in the board class leans on it. Pair filters it with Plain to find neighbouring gems. The level-load test asserts there are 45 gems after a stage opens. The combo test snapshots the gems before and after a drag to confirm the pair is gone and two new gems arrived. Other tests find the treasure, pick the first gem of a given special type, or compare names against Magic.GetListAffected.

There is no bug. The problem is duplication. Both files encode the same idea of "the gems the game put on the board", and nothing forces the copies to stay in step. If one file later filters out help gems or changes ordering, the two suites would quietly disagree about what the board holds.

The natural home for this is the static Play class, which the tests already use for Run, Start, Show and Get<T>. I'll add a public Gems() there with the same body. Play will need a using for System.Linq, since it uses Enumerable.Range, Select, Where and ToList. I considered moving it onto Magic or GemClass in the game code instead, but this is a test-side view of the scene. I'd rather not add game API only to serve tests, so it belongs with the other test-side helpers.

The body stays identical so behaviour is unchanged. It still returns a fresh List on every call, still keeps display order, and still excludes children without a GemClass. That matters for the combo test, which takes `before` and `after` as separate lists and compares membership. Returning a cached or live collection would break that comparison. The Plain filters stay where they are, because the two files define Plain differently: the play-time version also excludes IsHelp gems. The shared helper must not bake in either version. Gem(name) in the board tests uses Magic.Display.Find and can stay local.

Every call site in the board class moves to Play.Gems(). That covers the lambda inside Pair that looks for a third joining gem and the one that checks that no same-number gem joins the second. It also covers the foreach loops that reset faceID or _faceID, the Single/First lookups, and the Names comparisons against GetListAffected. The play-time class loses its copy the same way, including the nested loops in its Pair, the treasure and specials lookups, the shaking check and the tortoise bottom-row checks. Each file's own using System.Linq stays because the tests still use LINQ directly. I should search the rest of the test project for any third copy of this helper.

No new test is needed, since this is a move with identical behaviour. The existing assertions pin it down. The board must still count 45 gems after Stage4 opens and after a combo refills. The combo must still leave exactly two gems not in the before list. GetListAffected(null, 1) must still match the full board's names in order. If those still pass, the shared helper sees the board exactly as the two private copies did.